On a fresh install the program starts with only the default settings file it ships beside itself, and nothing checks that the appointment book is usable in that state. Staff open the doctors' day calendar first thing in the morning and expect today's bookings to be on it. If a setting the calendar relies on is missing or blank in the shipped defaults, the calendar could come up empty and look as if nobody is booked. I want automated coverage that proves a first start shows today's appointments, so this cannot quietly break.

The existing appointment tests cover booking an appointment for a patient and time, checking it in the form's tableAppointment_MoiNgay table after reopening the screen, and the booking dialog refusing an appointment without a patient. All of them run with whatever settings file is already beside the program. None of them starts from a first-start state. None of them looks at what the calendar actually draws, as opposed to the data table behind it.

A first start has only configDefault.xml, which the build copies beside the program and its tests. The calendar's settings probably come from that file when nothing else exists, and a gap there would not show up in the current tests. So the new test first overwrites the file beside Application.StartupPath with the shipped copy from the test's base directory. In a finally block it puts back whatever was there, or deletes the file if nothing was there, so later tests are not affected. Then it inserts an appointment directly into t_appointment for a new patient, today from 9:00 to 9:30, with status UnFinished. It logs in, answers OK to the dialog that comes up, and opens frm_Appointments.

I check the appointments held in schedulerStorage1 rather than tableAppointment_MoiNgay. The storage is what the timeline draws, and the table can be filled while the calendar still shows nothing. I read the storage's Appointments through its Items list and look for an entry whose Description equals the new appointment's ID. I am assuming that is how the form maps rows into the scheduler; that needs a quick look to confirm. The load may finish after the form is shown, so I pump Application.DoEvents with short sleeps for up to ten seconds before asserting. Asserting right away could fail only because of timing.

The appointment is booked for DateTime.Today, so it has to land on whatever day the calendar opens on by default. That is the behaviour being pinned. Employee 1 and branch 9 are hard-coded in the insert, so they probably need to match what GeneralData.LogIn sets up, or the row may be filtered out for the wrong reason. The test must clean up the settings file even when the assertion fails, and the finally block handles that. No production code needs to change for this. If the test fails, that failure is itself the bug report.